On the stage screen, zooming in or out leaves the second song box at a different font size from the first. Each click moves the second box and the shared size holder by two points instead of one. Both boxes should zoom together, one point per click, and stay the same size.

Today the zoom-in handler calls `stageSizeholder += 1f` when it sets the font for richTextBoxPrintCtrl1. It then runs `+= 1f` a second time in the argument for richTextBoxPrintCtrl2. So the second box always ends up one point away from the first, and the holder jumps by two per click. The zoom-out path has the same fault with `-= 1f`. Because the guards check the holder against 46 and 4, the doubled step can also carry it one point past the intended limit. The fix is to pass the already-updated `stageSizeholder` to the second box instead of changing it again. That keeps a single increment per click and gives both boxes the same value. ScanChordsBuyutKucult then runs on matching sizes.

A test should open the stage screen and call the zoom-in and zoom-out handlers. It should check that richTextBoxPrintCtrl1 and richTextBoxPrintCtrl2 end up with equal font sizes. It should also check that each click changes the size by exactly one point.